The repository tests set up a fresh repository folder in two places using the same copied steps: pick a random name, create its Index directory, open its permissions, and register it for cleanup. The duplicated setup should live in one place, so that changes to how test folders are prepared apply everywhere and no copy drifts.

Today `CreateRepository` builds a name from "T" plus the first 12 hex characters of a new GUID. It creates the Index directory under `Common.GetRepositoryBaseDir()`, runs chmod 777 on it so the server can write, adds the name to `created`, and then asserts that `RepositoryFactory().Create` succeeds. `OpeningARepositoryThatDoesNotExistCreatesIt` repeats the first four steps inline but deliberately skips the factory call, because it tests that opening a missing repository creates it. That is why it cannot simply call `CreateRepository`.

I'll move the folder preparation into its own private helper that returns the name, and have both `CreateRepository` and that test call it. `CreateRepository` keeps only the factory assertion on top. A flag on `CreateRepository` to skip the factory call would also work, but it muddies that method's meaning. A separate helper states the distinction clearly. Behaviour must stay identical: same name format, same chmod, and registration in `created` happens before any assertion can fail, so cleanup still runs. No new test is needed. The existing tests passing unchanged, including the "does not exist" one adding a document and counting 1, confirms the refactor.